In the QQ friend ranking list, the loop that builds one UI row per friend holds the instantiated row in a local variable named `b`. That name says nothing, and the loop body is long. It sets the name label, the score (with the "分" unit), the order label, drag-camera wiring, position, scale and the avatar sprite. Anyone reading or changing this code has to keep tracking what `b` means. Please give that variable a descriptive name so the row-building code reads clearly. Behaviour, the object names and the UI output must stay exactly the same.

For each entry in `list` the loop casts it to `QQFriendBean` and instantiates `prefabobj`. It names the copy "item" plus `T.getOrderStr(i+1)` and parents it under this game object. It then fills the `l_name`, `l_score` and `Label_order` labels, and points both `UIDragCamera` components at `listcamera`. It resets local position and scale and activates the row. Later in the same iteration, once the avatar texture is ready, it scales and assigns the sprite on "panel/Sprite (frame_light1)". Every one of these steps goes through the single-letter local `b`. Nothing is broken. The only need is readability, because that one letter carries the meaning of the whole block.

I'll rename `b` to `rowObj`. It says the object is one row of the list, and it sits well next to the existing `rowTextures` collection, which gets a texture per row in the same loop. I also considered pulling the row setup into a helper method, which the repeated `FindChild` chains seem to invite. I'm not doing that. It would change structure, and it would mean passing `tx`, `sp`, `targetWidth` and `targetHeight` around. Here I only want a safe, purely textual change.

The rename has to reach every use inside the loop. That includes the two uses in the later block that sets the sprite's `localScale` and `SpriteRenderer.sprite`, which sits in a nested scope further down. If I miss one, the build fails, or worse, it picks up some other `b` in scope. I should check that no other identifier called `rowObj` already exists in the method or class, so the new local neither collides with nor hides a field. The string literals stay untouched: "item", "Button", "l_name", "l_score", "Label_order", "panel", "Sprite (frame_light1)" and the "[3f0000]" colour prefix. Only the C# variable name changes, so the object names in the scene hierarchy are the same as before.

No behaviour changes, so the checks are that it compiles and that the list looks the same as before. The rows should still be named item plus the order string. Labels and scores should show the same text. Rows should still drag with `listcamera`. Avatar sprites should still get the scale 100*(100/size) per axis that the existing comment describes.